Two sync problems with the WooCommerce shop need fixing. First, when a category's image file on the ERP side changes after it was first published, a later sync should upload it again and link the category to the new upload. At the moment the category does not reliably end up pointing at a media item that exists. Second, an article with no VAT code set (ID_IVA NULL) should still publish, with no tax class, instead of the sync trying to look up a tax rate that does not exist. Both cases should be covered by the shop tests.

In WooShop's category publishing, remoteWooCategory?.Image is passed straight to PublishImmagineAsync. Later, newWooCategory is built from remoteWooCategory and compared with != to decide whether an update is needed. If the image publish path changes the WooImage it receives, for example setting a new id after an upload, then remoteWooCategory changes with it. The comparison then sees no difference, and the category is never updated to reference the new upload. It probably keeps an image id that no longer matches any media. The fix is to pass a copy, remoteImage with { }, so the original stays as it was for the comparison. Changing PublishImmagineAsync to never mutate its argument is the other option, but it may rely on that behaviour elsewhere, and copying at the call site is local and clear. I'll add a comment explaining why the copy is there.

For the article path, the aliquota lookup runs whenever the remote entity is new, Scorporo is false, or the mapping is not established. It passes articolo.Aliquota even when that is null. I'll make the condition require articolo.Aliquota is { } aliquota and pass the pattern variable on. A null rate then falls through to null, and the existing comment says that leaves TaxClass unset and TaxStatus None. I'll reword the comment to say "if it has one".

For tests, in the category scenario I'll bump the last-write time of Az0/Img/CAT1.png one minute into the future, start again, and show the UI. I restore the original timestamp in a finally block so other tests are unaffected. Then I read the "Casa" category's image id and assert it is among the ids returned by wp/v2/media. That pins the re-upload-and-link behaviour.

In the article scenario I'll set ID_IVA to NULL for article 1 before the upserts. I'll extend the tuple assertion to check tax_status is "none" and reset ID_IVA to 1 in the finally block. The existing counts for tax classes and categories should still hold.